Closing one of these GTK dialogs doesn't actually make its window go away. The close path deregisters the dialog and unhooks the language handler, but the window stays on screen. Closing should really close the window, so users aren't left with a stale dialog they can't dismiss.

CloseDialog currently deregisters the dialog from _dialogService under typeof(TPresenter). It also removes OnLanguageChanged from LocalizationManager.PropertyChanged and then calls Dispose(). The trouble is that in Gtk# 3.1.2, Dispose only releases the managed wrapper. The native GTK window isn't torn down, so it stays visible even though the service and the localization event have forgotten about it. The fix is to call Destroy() instead, which closes the native window.

I keep the ordering as it is. Deregistering and unhooking the static event come first so that a later language change can never reach a destroyed dialog, and I update the summary comment to say "destroyed" rather than "disposed". I also add a brief note explaining why Destroy is used, so nobody switches it back to Dispose. Any other dialogs or windows in the project that close through Dispose probably have the same bug and still need checking. A test should confirm that after CloseDialog the window is gone, the dialog is deregistered, and a later localization change doesn't call into it.